The minimum gap between a button's icon and its text is written as a bare 10 in two separate layout paths of the UnifiedUI controls. Both should take their value from one shared definition, so the spacing stays consistent and can be changed in one place.

The image toggle button builds a three-column grid in two places. Column one is Auto with a MinWidth of 24 for the image. Column two is the gap, Auto with a hard-coded MinWidth of 10. Column three is star-sized so long text gets trimmed with an ellipsis. There is already a private constant, horizontalMargin, equal to 10. Its summary says it is used only as the width and height of the marker square, "not as a margin". So the gap and the marker carry the same number by coincidence, with nothing tying them together.

I'll set both gap columns' MinWidth to horizontalMargin and reword the constant's summary to say it is the icon-to-text gap as well as the marker size. That way the name matches how it is used. I'm choosing this over adding a second constant. It does mean the gap and the marker size can no longer be changed separately, but one value keeps them consistent. Because the value stays at 10, layout does not change. A test can check that the middle column's MinWidth equals horizontalMargin in both layout paths.